In server-hosted sessions, the snippet expander fetches its snippets while other components on the same page, such as the encounter page and the examination fields, load their own data. These loads can overlap inside one session and interfere with each other. All of them should be made to wait their turn.

In `OnAfterRenderAsync`, `SnippetExpander` resolves `ValmeRexalSnippetService` from `Services`, returns if it is null, and otherwise awaits `GetSnippetsAsync(Session.CurrentUser?.Id)` directly. The encounter page's settings, queue, examination and allergy loads and the examination template loads also run directly, so in one circuit several of them can be in flight at once. The cause is probably a shared scoped data context that cannot handle concurrent operations. I inject `CircuitDataGate` and wrap the call in `Gate.RunAsync`. That keeps the serialization in one per-circuit place. The alternative, per-component locks, would not stop one component's load from overlapping another's. The other components get the same wrapping.

The null-service early return stays outside the gate. The gate must hand back the result as it is, so a null `Response` still falls back to an empty `ClinicalSnippetDto` list. A test should pin down two things. First, two overlapping loads in one circuit never run at the same time. Second, the snippet result, including a null response, comes through unchanged.